The spectral scale mapping between frequency and position hard-codes its 45 Hz floor and 22 kHz ceiling. Other spectral code defines the analysed range on its own, so the two can drift apart. The axis should always follow the analysis range, wherever that range is defined.

Right now Position and Frequency on SpectralScale carry the literals 45 and 22000. In log mode, Position takes the log of max(1, f)/45 and divides it by the log of 22000/45. Frequency applies 45 times (22000/45) raised to the position. In linear mode both divide or multiply by 22000. If the analysis band ever moves, the displayed axis would no longer line up with the bins actually computed, and nothing would flag it. The same hunt for magic numbers is happening elsewhere, with sample rate, gain range and FFT size, so this fits that effort.

I'll read the bounds from SpectralAnalysis.LowFrequency and HighFrequency. I need to confirm those are doubles, or that the division stays floating-point. The old 22000 / 45.0 relied on the 45.0 to avoid integer division. Tests should pin the round trip between Position and Frequency in both scales. They should also check that LowFrequency maps to 0 and HighFrequency maps to 1 in log mode, and that Frequency(1) in linear mode equals HighFrequency.